Double-clicking a status bar text strip fires ItemDoubleClick several times for each handler when more than one handler is subscribed. With two subscribers, each is called twice per double-click. Every subscriber should be called exactly once per double-click, however many are attached.

The ItemDoubleClick accessor attaches the StatusBarTextStrip_ItemDoubleClick forwarder to the DevExpress bar item on every add. As a result, N subscribers mean N forwarders, and each forwarder invokes the whole multicast delegate. The remove accessor detaches one forwarder per removal. The forwarder also calls itemDoubleClick without a null check. I want to attach the forwarder only when the first subscriber arrives, while itemDoubleClick is still null, and detach it only when the last one leaves. That keeps the forwarder present exactly while there are subscribers, so the missing null check can no longer throw. Keeping one forwarder per subscriber and only adding the null check would not fix the fan-out.

In the status bar test, I subscribe two counters to mode.ItemDoubleClick and raise OnDoubleClick on the rendered item, StatusStrip.Items[1]. I then assert that both counters equal 1. To raise it, I move the reflection helper Raise from the private copy in the menu-hint test into a shared public static on App, and update that test's callers to use it.